The privileges (authorization) view no longer fits the reworked designer framework. The base view now uses different names for its load-time and accessibility hooks, so this view's overrides no longer match. That breaks the setup that hides the roles section when the provider lacks the feature, and the code that sets the identifier grid, privileges grid and designer titles. The view also binds hard to the concrete table, stored procedure and function designer classes. It should build against the current framework and keep behaving as before in every parent designer.

Today the view overrides two base hooks: ConfigureControls, which sets F1HelpKeyword, calls RemoveSection on privilegesRolesWidget1 when supportsProviderFeature is false, and disables the section for routines in a module; and LocalizeTitles, which loads IDENTIFIERGRID_TITLE, PRIVILEGESGRID_TITLE and AUTHORIZATIONVIEW_TITLE through CNLS. The designer framework around it has been reworked, and sibling views now override ApplyAccessibility (the SQL view moves from ApplyAccessibilityAndTabs to it). An override whose name is no longer virtual on the base will not compile, and if it did, the base would never call it. I'll rename the two hooks to OnLoadSections and ApplyAccessibility and keep their bodies unchanged.

The other problem is how the view talks to its parent. FromObject and the toolbox-activation routine already choose the parent by comparing the lowercased type name with strings like "ibm.data.tools.gui.designers.table.tabledesigner". Then they cast to Table.TableDesigner, SP.SPDesigner or Function.FunctionDesigner to read and set ViewChanged[6], ViewDirtyFlags[1], ViewsCreated[1], and to read ScriptApplied, ScriptFailed and ScriptDone. Those casts tie this file at compile time to the concrete designer classes and to the exact declared shape of those members, and that shape is what keeps shifting. The checks by type-name string suggest the code never meant to depend on those types directly.

I could add a shared interface that exposes the "section shown" flag and the "script ran" flag. But the three designers use different member names and indexes, and each would need editing. Casting ParentDesigner to dynamic at each site is the smallest change that keeps the string dispatch as it is. It also leaves the sqlview branch and whatever follows it alone.

Dynamic moves some checks from compile time to run time. If a member is renamed, or isn't public, the runtime binder throws RuntimeBinderException instead of failing the build. So I need to check that ViewChanged, ViewDirtyFlags, ViewsCreated and the three script flags are public on their designers. The separate table keys view reads ViewChanged and ScriptApplied through a typed TableDesigner reference, which suggests they are at least reachable there, but accessibility still needs a look. Negation works only if the element really is a bool at run time, so I'll confirm the element types too. The writes such as ViewDirtyFlags[1] = true go through the dynamic indexer. They only stick if the member returns a shared array or list and not a copy, and that is worth a look. The project also needs a reference to Microsoft.CSharp for dynamic to bind.

Beyond this file, every other view that overrode the old hook names needs the same rename. The base class has to actually call OnLoadSections during screen loading and ApplyAccessibility where titles are applied. I'll check that against the framework instead of assuming it.

A test should open the privileges section under a table, a stored procedure and a function designer. First, FromObject should return early while the parent's flag and script flag are both false. Then activating the section should set the flag exactly once and load from OriginalInputObject, and a second activation should return true without reloading. It should also confirm the roles section is removed when the provider feature is unsupported, and that both grid titles and the designer title are set after load.